The exam payload sent to the statistics service is inconsistent. Depending on the code path, the paper and student roster go out under different key names, and the student fields are named differently too. The statistics side has to special-case each sender. Every send path should use one schema for the paper, the student list and the per-student ID, name, gender and photo URL, so consumers can parse it uniformly.

In this controller, two places build the status payload passed to StatisticsService.SendStatus. Both wrap the exam as examContent and the roster as studentInfo. Each student is described with uuid, stuname, gender and heads. The class model builds the same kind of content as paper and students, but its student fields are psid, pname, psex and fileurl. That gives two vocabularies for one message. I'll settle on paper and students as the wrapper, and studentid, studentname, gender and photourl per student, which are the clearest names. I'll use them in both controller blocks and in the model. The null-to-empty-string fallback for PhotoCloudPath stays as it is.

These are anonymous objects serialized to JSON, so the compiler won't catch a missed rename. I still need to search for other producers of this payload, and probably any consumer-side code or docs that expect the old keys. While in the proxy, I'll also fix the timestamp format to use HH, because hh gives 12-hour times with no AM/PM. I'll drop the unused Constants import. A test should serialize each path's payload and check for identical key sets and a 24-hour time.